When a model read request is answered, the answer queue item does not carry over the Measure value from the original request. Anything consuming the model read answer loses track of which measure it belongs to. The answer should keep the request's measure.

In ChannelClass, when an answer queue item is built, a Select Case on the item type copies request-specific fields from _requestQueueItem into _answerQueueItem. Some types copy fields: one branch copies NumMeasures, and the parameter read, check-modifications and write types copy ParameterMenuCode. EVENT_SNIFFER and MODEL_READ copy nothing, so a MODEL_READ answer comes back with no Measure even when the request set one. Whatever later handles the model read answer probably needs that value to attribute the model data correctly.

The fix that matches the existing pattern is to copy _requestQueueItem.Measure into _answerQueueItem.Measure inside the MODEL_READ branch, next to the other per-type copies. I won't fill it in later in the answer handling, since every other type gets its request fields in this one place. I should check that the model read consumers actually read Measure, and that a request with no measure set still behaves as before. A test should send a MODEL_READ request with a specific Measure and assert that the answer item carries the same value.